The out-parameter that receives the value from `IsVodRecordOverDownloadClip` and is then passed to `ClipsDownloadManager.DownloadClip` has an unclear name, `dom`. The value appears to be a default file extension. The code should say that plainly so readers are not misled, with no change in behaviour.

Right now, when a channel `ch` is present, the code calls `VOD.VodManager.IsVodRecordOverDownloadClip(ch.m_ID, out dom)`. If that returns true, it either returns true early or calls `ClipsDownloadManager.DownloadClip(ch, "", dom)` and then returns true. The name `dom` says nothing, and it is unclear what it abbreviates. From how it flows into the third argument of `DownloadClip`, it is probably a default extension for the downloaded clip. I should confirm that against the parameter names in both methods before settling on `defaultExt`.

The fix is a pure local rename: the declaration, the `out` argument and the `DownloadClip` argument. I am not touching the method signatures or their callers, because renaming those would widen the change for no behavioural gain. Nothing else needs to change, since the variable is local. No new test is needed beyond the existing behaviour still compiling and passing.